This hunjiang data message loses HunJiangId, IsActive and the EquipList entries when it is serialized. They come back as defaults or empty after a round trip or from the other side. All three must travel on the wire under the field numbers the protocol expects, so client and server agree.

HunJiangId, IsActive and EquipList are plain properties with no ProtoMember attribute. protobuf-net only handles members that carry a tag, so it skips them when writing and never fills them when reading. The fix is to annotate each property with the tag and format the protocol uses: HunJiangId gets tag 2, required, TwosComplement. IsActive gets tag 3, required, Default. EquipList gets tag 4, Default, with no IsRequired, because repeated fields have no presence.

I annotate the properties directly, the same way the sibling message classes in this batch are done. I don't switch to a runtime model or rename the backing fields. Whatever sits at tag 1 above these properties still needs a look so the numbering doesn't collide. The tag numbers and wire types must match the peer's schema exactly, or old data will misparse. A test should serialize an instance with a non-zero HunJiangId, IsActive set to true and several equip items, then deserialize it and check that every value survives. Ideally it also checks the raw bytes for tags 2, 3 and 4.